The purse-selection test in the sandbox rule tests is unreliable. It draws one swordsman near the tower and then waits for a purse to appear. Sometimes the swordsman falls where the tower's archers can walk over and take the purse, so none is left. Even when a purse does remain, a click on its centre can hit the body still lying there, or the heal pickup that dropped next to it, so the purse never becomes selected. The test should reliably end with the purse selected and the info panel showing 10 money. Some header comments also describe the wrong suite and need fixing.

Right now AClickedPurseShowsItsValue draws one enemy at (-22, 20) on sandbox 0 with fog off. It then runs frames, up to 3000, until the purse query is non-empty. It takes the first purse, clicks at the origin with button 1, waits 30 frames, and left-clicks at the purse's exact translation. This fails in three ways. If the swordsman dies at the tower's foot, the purse lands within the archers' reach, they pick it up, and the query stays empty or empties again. The array index then fails. If the purse survives, the body may still be on the ground, and the mouse reports the body instead. And a heal pickup usually drops beside the purse, so when the cursor covers both the nearer one wins, and that may not be the purse.

For the first problem, I'll draw in a retry loop of up to five attempts, stopping as soon as a purse exists. For each attempt I wait until that drawn enemy entity no longer exists, up to 6000 frames, then give it 30 more frames. That both waits for the purse to appear and makes sure the body is gone before any click. Waiting only on purses.IsEmpty, as the code does now, could stop while the body still overlaps the purse. So the condition should be about the enemy's existence, and the retry exists for the case where the purse got taken. I'm keeping the draw position as it is rather than moving it. The tower's pull decides where the swordsman falls, so moving the spawn point probably wouldn't fix that.

For the heal overlap, I'll find the HealPickable translation nearest the purse and click 0.8 units from the purse's centre, on the side away from that heal. The purse stays under the cursor and is nearer than the heal. normalizesafe covers the case where the two positions coincide. If no heal exists at all, First() would throw. It drops beside the purse in practice, but I should keep that assumption in mind. The wait after the deselecting click can shrink from 30 frames to 5, because that click only clears the selection.

The heal-pickup test in RuleTests has a failure message that formats positions of entities that may already be destroyed. Reading Translation from a gone entity while building the message is risky, so a plain "the heal pickup taken" is better. The class comments are stale too. RuleTests now covers only heal pickups and the brothel on mission 0. The sandbox class covers detection, armour, a lair's defenders and a selected purse. The purse test's comment should explain why it retries.

The test still has to pin down the same outcome: the purse carries Selected after the offset click, the info panel parameters include ("Money", "10"), and no exception appears in the log.